The desktop app does not build: where the bootstrapper registers the removable catalogue storage store, it passes the two config.db paths (the shared one and the per-user one) in a way the store's constructor does not accept. I want the store to accept these two paths by name, with the shared config.db as the main settings database and the per-user copy as the legacy one. That gets the app building and starting again.

Right now `RemovableCatalogStorageStore` takes `sharedSettingsDatabasePath` and `userSettingsDatabasePath` as optional trailing parameters. It normalises each with `Path.GetFullPath` when it is not null and keeps them in `_sharedSettingsDatabasePath` and `_userSettingsDatabasePath`. The bootstrapper instead passes a `configDatabasePaths` collection, and no parameter has that name, so the call fails to compile. The roles are fixed, though: `SharedDataPath/config.db` is the current settings database and `UserDataPath/config.db` is the older per-user one. An unordered list would hide which is which.

I could make the constructor accept a list to match the call. I prefer two named parameters, `settingsDatabasePath` and `legacySettingsDatabasePath`, and updating the bootstrapper to pass them by name. The names then say which database is current and which is legacy. Two parameters keep the existing null handling, and they keep the rest of the class, which works with two separate fields, unchanged. I am leaving the field names alone for now. The mapping stays the same: the first path goes to `_sharedSettingsDatabasePath` and the second to `_userSettingsDatabasePath`. Passing null for either one still leaves that field null.

Other callers probably break on the same kind of mismatch. `ArchiveVersionCleanupService` calls the path resolver with `createDirectory:`, and that should become `createIfMissing:`. The resolver's actual parameter name still needs a look. I should also search for any tests that construct the store with the old names. A test should build the store with both named paths and check that a preference stored in the shared database takes effect. It should also check the legacy database is probably consulted only as a fallback, and that omitting both paths still works.